The JSON serialize and deserialize helpers in CallFlowFramework.Helpers store each result in a throwaway local, and the serialize path also casts its value to object for no clear reason. I want this noise removed so the helpers read plainly. Their behaviour, including TypeNameHandling.Auto and indented output, must stay the same.

Both helpers build a JsonSerializerSettings with TypeNameHandling.Auto and then call JsonConvert. The serializer puts the result into strJSON and the deserializer into ret_obj, and each then just returns that local. The serializer also casts oValue to object before passing it on. That cast is probably redundant, since the parameter is most likely already an object. I still need to check its declared type to confirm the cast does not pick a different SerializeObject overload. I plan to return the JsonConvert results directly. The settings objects and the Formatting.Indented argument stay as they are.

I am keeping the local settings setup instead of folding it into a shared static field, because that would widen a change that is meant to be cosmetic. No callers need updating. A round-trip test would pin the behaviour down. It should serialize a polymorphic value and check that the output still carries type information, then deserialize it back to the right concrete type.